The obstacle-spawning code in dxManager names its local position and rotation `vecs22` and `qua23`. Those names say nothing about what the values are, and they are repeated in every branch of both spawn methods. Anyone checking why one obstacle type sits at a certain height or angle has to decode them first. I want clear, meaningful names for these locals, matching the naming cleanup going on elsewhere in the project. Every obstacle must still spawn exactly where and how it does today: same prefab, same coordinates, same rotation for every Id.

The class has two spawn methods with the same shape. One is probably LJhuoquId, and it spawns from `dx`. The other spawns from `dx1`. Each branches on `Id` from 1 to 4. In each branch it builds a Vector3 from fixed x and y values and `chushi.z` (sometimes minus 9), optionally builds a Quaternion from Euler angles, instantiates the matching prefab, and stores it in `jiequSCW`, which it returns. The locals are called `vecs22` and `qua23` in every branch that declares them. The numeric suffixes carry no meaning, and "vecs" and "qua" only repeat the type. A reader learns nothing about the role of the value.

The need is readability, not behaviour. These methods decide where obstacles land, and the second method carries a comment pointing out that types 1 and 4 use different heights from the first (22.8 and 13.3 rather than 23.38288 and 12.9). That kind of comparison is exactly what a maintainer does here. It is easier when the variables plainly say "position" and "rotation". The same pass is also fixing other opaque or misspelled names in collision and UI scripts, such as `oher`, `formRight` and `isped1`, so this file belongs in that sweep.

For the new names I am choosing `weizhi` for the position and `xuanzhuan` for the rotation rather than English words. This file already names things in pinyin: `jiequSCW`, `chushi`, `dx`, `dx1`. Pinyin locals that mean position and rotation fit that style, and they still describe the value, which is the whole point. I keep the names identical across all eight branches so the two methods can be read side by side.

The edge case to watch is Id 3. That branch has no local rotation. It passes the class-level `qua` straight to Instantiate. `qua` is a field, not one of the locals being renamed, so I leave it alone. I must not fold it into `xuanzhuan` or introduce a local there, because that would change which rotation type 3 uses. Each local is scoped to its own branch, so reusing the same names across branches cannot collide. I also leave every literal untouched, including the height differences between the two methods. Whether those differences are intentional is a separate question from this rename, and changing them here would mix a behaviour change into a cleanup. The argument order to Instantiate stays prefab, position, rotation in every branch. The indices `dx[0..3]` and `dx1[0..3]` stay paired with the same Ids.

Nothing outside the two methods refers to these locals, so no callers need to change. The return value and the assignment to `jiequSCW` are unaffected. The related renames in the collision scripts (parameter `other` in OnTriggerEnter and the coroutines) and in the car-select UI are independent edits in their own files. They only need to be internally consistent there. For instance, Unity matches OnTriggerEnter by method name, not by parameter name, so renaming the parameter is harmless.

Since this is a pure rename, the main check is that the project compiles and that spawning is unchanged. A useful test calls each method with Ids 1 through 4 and a known `chushi.z`. It then asserts the spawned object's position and rotation. Type 1 in the first method should land at (24.77574, 23.38288, z) with Euler (0, 180, 0). Type 2 should use Euler (270, 180, 0) at z − 9. Type 3 should match `qua`. Types 1 and 4 in the second method should keep heights 22.8 and 13.3. Pinning those values down guards against a slip while editing the repeated blocks.